When a question model is cloned as new, the copy gets a fresh random Id, but its lines and options still carry the original question's Id as their parent reference. Saving the copy then links the children to the wrong question. Cloned children should point at the copy.

Right now the clone method copies everything, including the DefaultLanguage value and, probably, the Lines and Options collections. Then, when markAsNew is set, it calls MarkNew and assigns objRef.Id from GenerateRandomId. The existing comment says children keep the Id they were stamped with and that this is not rewritten. So every QuestionLineModelValueNode and QuestionOptionModelValueNode still holds the source's Id in QuestionLinesId and QuestionOptionsId, and that reference is wrong as soon as the copy has its own Id.

I'll restamp the children after the Id decision and outside the markAsNew branch. That way the children always match objRef.Id. In a plain clone this is a harmless no-op, and after a new-clone it picks up the new Id. I'll guard on HasValue so collections without a value are skipped. I still need to check whether the collections are deep-copied. If items are shared with the source, this would also change the source's children. A test should clone as new and assert that every line and option parent Id equals the copy's Id while the source's children keep the old Id.